The field model that builds options from a validation table and formats stored codes for display uses misleading local names. A loop variable called `o` hides what it holds. A flag named `unknownValue` really means a separator is due, and a comment has to explain that. Readers should be able to follow this code from its names alone, with behaviour unchanged.

The option-building loop walks `validValues.Items` with a variable `o`. It makes a `ListItem` from each entry's value (the description) and key (the code), and marks it selected when `values` contains the key. In the read-only formatter, `unknownValue` starts false. It is checked before each code to decide whether to append ", ", then set true after each one. So it never tracks unknown codes; it only records that something has already been written. The comment admitting this mismatch is a sign the name should change. I'll rename `o` to `option` and the flag to `separatorDue`, then drop the apologetic comment because the name now says the same thing. I'm not restructuring this into a string join, since this is purely a naming cleanup.

Behaviour must stay identical. Codes missing from the table still display raw, and stored codes absent from the table are still left out of the options. A test should check that a comma-separated value with a known code and an unknown code formats as "Desc, CODE", with no leading or trailing separator.